The market-entry application window shows a list of agreements, but the pane below it never shows the text of the one picked. It always loads the same page, whichever row is focused. Users need to read the focused agreement's actual text before they apply.

Today LoadAgreement accepts the agreement text but ignores it. It navigates the browser to the bare relative name "UserAgreement.html", so the agreement passed in makes no difference. protocolGridView_FocusedRowChanged also never calls it. That handler only records protocolId and enables btnApply. So moving through the list leaves the browser pane unchanged. My fix is for LoadAgreement to write the text to UserAgreement.html in the temp folder as UTF-8, since the content is Chinese, and then navigate there. A null row should write an empty file rather than throw. The focus handler then passes row.ProtocolContent, or null, on every change. While in this form I also want to wire btnDeposite's Click to open frmDynamicDepositApply as a dialog.

The test should add a second protocol and show the form. It should first assert that the file holds the second agreement's text, because that row is probably focused first. Then it should set FocusedRowHandle to 1 and assert that the file now matches Protocols[0]. That pins both the initial load and the reload on focus change. The row order in the grid is my guess and still needs a look.